Several methods in the web UI configuration forms and property editors assign a result to a throwaway local, such as d1, o, flag, cvc or sret, and then return that local straight away. This adds noise and odd names. The methods should return the expression directly, with no change in behaviour.

In this file, GetFieldData builds a chain over dialogData.SectionsFields. It skips sections whose Item2 is null, flattens their fields, matches fieldName using cmp, falls back to a new dictionary built with cmp, and copies the result with GetCopy. The result goes into d1, which is then returned. IsModified does the same thing with objectTypesSettings.IsModified() and a local named o. Neither local is read anywhere else. Each one is a single-use temporary, and its meaningless name adds nothing for the reader.

I am inlining each one into the return statement. I am not renaming them, because a descriptive name would still be redundant next to the expression it holds. The same pattern appears in other editors and dialogs, such as the ADS_USER_FLAG_ENUM cast, the comparer's Compare call, Activator.CreateInstance and TextboxErrorInfo.CreateError, so I am fixing those in the same pass. The comment above the CreateInstance call stays. Evaluation order and the null-coalescing fallback do not change. Existing tests should simply keep passing; one worth having checks that GetFieldData returns an independent copy, and an empty dictionary when the field is missing.